The minimap controller is harder to read than it should be. Every place that positions a friendly or enemy marker (planes, ships, the several building kinds), plus the task-destination flag, wraps the minimap's local position in an explicit cast that seems to do nothing. It makes a reader wonder whether some type conversion is happening. This is part of a wider readability pass over the project. The wanted outcome is marker-placement code that states only what it needs to. Markers must land exactly where they do today and rotate exactly as they do today.

The controller places each minimap marker by taking a normalized direction `dir`, scaling it by `radius`, and adding `minimapObj.localPosition`. The result goes into the marker's `localPosition`. The same expression appears in every branch of two `AI_TYPE` switches. One switch fills the `_fri` arrays (`planeflag_fri`, `shipflag_fri`, `building_fri`) and the other fills the enemy arrays (`planeflag`, `shipflag`, `building`). It appears once more for `task_desflag`. Everywhere, the minimap position is written as `(Vector3)minimapObj.localPosition`.

The cast is noise. `localPosition` on a Transform is already a Vector3, so `minimapObj` is probably a Transform and the cast converts a value to its own type. It suggests to a reader that `minimapObj` might be 2D or some other type, and that a conversion is happening. I want to remove that doubt and not carry the cast any further.

My plan is to drop the cast at each of these call sites and leave the rest of each line as it is. I won't pull the repeated `dir * radius + minimapObj.localPosition` into a helper or collapse the duplicated `building` cases. The switch structure looks the same as a pattern elsewhere in the project. Reshaping it would turn a no-op cleanup into a real refactor that needs its own review. The rotation lines (`localEulerAngles = new Vector3(0, 180, Yangle)`) and the `dir` computation for `task_desflag` stay exactly as they are.

The main risk is type resolution. If `localPosition` were a Vector2, removing the cast would leave `dir * radius + minimapObj.localPosition`. That could be ambiguous, because Unity has implicit conversions in both directions between Vector2 and Vector3, so it would probably fail to compile rather than silently change meaning. Before editing I'll confirm the declared type of `minimapObj`. If it is a Transform, the cast is an identity conversion and the emitted arithmetic is unchanged. The z component of the marker's position comes from the same source as before, so depth ordering on the minimap is unaffected.

This fits the other cleanup going on in the project. Elsewhere, vague locals like `i2` and `i` become `starwait` and `endwait`, `Bpos`/`Epos` become `startpos`/`endpos`, `forwardtemp` becomes `sidedir`, redundant `.transform` hops on `fixobj` are dropped, and an unneeded `#pragma warning disable 109` pair is removed. No call sites outside this class should need to change, because the fields and methods here keep their names and signatures. I'll still search the rest of the controller for any other `(Vector3)` casts on the same expression that I might have missed.

There is no new behaviour to test, so a test should pin down equivalence. Feed each `AI_TYPE` case (aiplane, aiship, building, smallbuild, aibunker, aihgtw, aiboss) for both the friendly and enemy paths with a known `dir`, `radius` and minimap position. Assert that the marker's `localPosition` equals the expected sum, z included, and that planes and ships still get Euler angles `(0, 180, Yangle)`. A matching check on `task_desflag` covers the destination flag. A clean compile with no ambiguity errors is itself the first check that the cast really was an identity.